While a room is being built there should be exactly one construction worker in the game's target panel, and that worker should be gone once the room opens. The test for room construction does not check this yet, so a missing or leftover worker would go unnoticed.

The room construction test creates the "Accounts Office", confirms it is in the Constructing state with the "2 Days\nRemaining" sign, and steps through two days. After the second summary it confirms the room is Working and checks the RoomWorking count and the money bonus. It never looks at the visual worker, so a worker that never appears, appears twice, or stays after construction would not fail the test.

I want two assertions on Apps.Game.TargetPanel, each using GetComponentsInChildren<ConstructionWorker>(). Right after the room is created, Assert.Single pins it to exactly one worker, which catches both a missing spawn and a duplicate. After the room reaches Working, Assert.Empty confirms the worker is gone. Searching the whole panel instead of only the room's own hierarchy also catches a worker that ends up parented somewhere else. One thing still needs a look: GetComponentsInChildren skips inactive objects by default, so a worker that is only deactivated rather than destroyed would still pass the empty check. No production code changes are needed here.